The date-range form (start date, end date, number of days and rows) still uses one of the older date text boxes, while the project is moving to a single shared masked date box. That shared box is the one the history window now accepts, and it also keeps typed history and the last value per form, and reads Persian digits as ASCII. This form's start and end date fields should use the same date box as the other forms, so that history, saved options and digit entry work the same everywhere and the form still builds against the updated history window.

Today the form's designer code creates `txtDateMabda` and `txtDateRas` as `GeneralFRM.FennotroControl.DateTextBox` and declares both fields with that type. The other controls on the form are labels, buttons and text boxes from the same Fennotro namespace, and they are not part of this need. The problem is that `frmHistory` now takes the shared `DateTextBox` in its constructor, and other forms and the pay date control are moving to it too. A Fennotro date box left here would behave differently from the rest, and probably could not be handed to the history window at all.

Designer files use fully qualified type names, so I will change both the `new` expression in `InitializeComponent` and the matching field declaration for each of the two boxes. I don't want a using alias or a thin subclass under the old namespace. The designer would write the full name back on the next save, and the point is to have one date box, not two names for it. The two places must agree, or the form won't compile. I also need to check the property assignments further down in `InitializeComponent`. The shared box derives from `MaskedTextBox` and offers `HistoryType`, `HistoryString`, `SaveFormOption` and `SaveOptionString`. Any other property the old box had and this form sets would break the build, so those settings have to be checked one by one. Event hookups for the two boxes need the same check, because the new box's key and leave handling differs.

To test, I would open the form and check that the mask still takes a full date. A date typed with Persian digits should land as ASCII digits. If a history type is set, Ctrl+Up should store a completed date and open the history window without a cast error. The day-count logic that reads both boxes should give the same results as before.